The patient test that edits an account movement only checks that switching a debit to a credit of 40 changes the balance. It does not check that selecting a row loads the amount into the editor, that a changed description is saved, or that saving the change asks the user nothing. Editing a movement's text and amount should be covered, so that regressions in the editor show up.

In PacienteTests, the scenario creates one 150 debit ("Consulta"), selects the grid row, and asserts that txtDescripcion is filled. It then checks optCredito, sets txtMonto to 40, clicks btnModificarMovimiento inside Respondiendo with OK, and expects PHaber = 40 and a balance of Importe(-40). That path never asserts that txtMonto was loaded from the row, never touches the description, and ignores what Respondiendo returns. A modify flow that dropped the description or left a stale amount in the editor would still pass.

I am keeping the same selection setup and changing what gets edited. After selecting the row I assert that txtMonto holds 150D, which proves the amount is loaded and not only the text. Then I set the description to "Consulta y limpieza" and the amount to 200, and keep the movement as a debit. The single movement should then have that PDescripcion and PDebe = 200, and lblSaldoPesos should show Importe(200). I also assert that Respondiendo returns 0 for the modify click. The delete step right after expects 1 with Yes, so the value is probably a count of dialogs answered, and 0 pins that modifying shows no confirmation. I still need to check that the form really behaves this way. The deletion part stays as it is.